When the requested spread rate goes past the slider position table, the non-throwing slider lookup reports overflow with a SliderPosition that holds the largest table factor rather than a slider opening. Callers then show a norm factor as if it were an opening. On overflow it should return the opening that belongs to the largest factor, flagged invalid and max. The code also has to build against the moved BasicCalculation namespace.

Today the non-throwing lookup first returns invalid if there is no table. It then checks whether normFactor is greater than or equal to the largest factor in positionFactors. If so, it returns IsValid false, IsMax true, and SliderPosition set to positionFactors.Max(x => x.factor). That value is a factor, not an opening, and a comment even admits this. The throwing variant probably clamps to the last opening instead. Its tests expect 60 for an over-table rate, and 60 is the value in the row with factor 50. I keep the greater-or-equal comparison as it is, because the comment says the limit itself already counts as over. I only change what is returned. To get it I take the value of the row with the largest factor through MaxBy, instead of sorting or taking the last row, since table order is not guaranteed.

BasicCalculation now lives under a Public namespace, so I change that using. A SpreadVolumeControl type may now be visible from there too, so I add an alias that pins the Models one and avoids ambiguity. A test should pin that a rate of 500 on the ZA-V table gives invalid, max, and slider 60.